Three things in the driving scene misbehave. The car body's steering tilt is not a clean 25-degree lean either way. Once all four guns are unlocked, the blood meter's maximum is never set; on a fresh load it stays 0 and the meter's sizing divides by zero. Finally, the new-weapon panel can be dismissed sooner than its intended delay, because the delay counts too fast. I want a proper ±25° tilt, a sensible meter maximum with four guns, and a panel delay measured in real time.

qPlus25 and qMinus25 are built by hand as new Quaternion(zero, zero, ±25, 180). Those are raw components, not degrees. The quaternion is not normalized and does not describe a 25° turn about z. Quaternion.Euler with a z of ±25 gives the intended rotation directly. TouchSteering has the same construction and needs the same fix. NeutralRotation here, (0,0,0,180), is a pure scaled identity, so I leave it as it is.

SetMaxSizeBloodColba only has branches for one, two and three open guns. With four, Count_Zombie_Max keeps whatever it had. On first load that is 0, and the px-per-zombie division blows up. I don't want to pick some arbitrary new cap. For four guns I use the last stage's 1500 while that stage is unfinished. Once the IsHidenMinzure pref is 1, I use -1, which ZombiController probably leaves alone and which matches no stage threshold, so no further new-weapon popup fires. The meter sizing with a negative maximum still needs a look. The test harness has to reset Count_Zombie_Max to 0 on load so the first-load case is real. The test should check that the meter draws with 200 kills and four guns, and that with the pref set, a kill past 1600 does not raise IsNewWeapon.

The new-weapon timer adds Time.deltaTime inside OnGUI. OnGUI runs for every GUI event (layout, input, repaint), so one frame can add its delta several times. TemptimerForNewWeapon then reaches timerForNewWeapon early, and a leftover tap can close the panel. I'll count only when Event.current.type is Repaint, which happens once per frame. That keeps the logic in OnGUI rather than moving the timer to Update.